When a services spreadsheet is uploaded with two rows that introduce the same new service name, the upload should be refused as a whole. Nothing from it should be saved, and the caller should get a 403 saying "The sheet holds the same service more than once." Without this, duplicate services can slip in through a bulk upload.

The upload path already rejects rows with an unknown service name or an unknown service group, each with its own message, and those cases are covered by the existing theory. What it probably does not do is compare the rows with each other. Each new row is checked on its own, so two rows with the same new name both pass and both get created. The check has to look at the whole set of names in the sheet before anything is written. A per-row lookup against the database cannot catch this, because at the time of the check neither row exists yet. The refusal should return 403 with the exact message, so that it matches how the other rejections are reported.

The test exports a sheet with two real services and copies row 1 into rows 3 and 4 across 30 columns. It then gives those two rows distinct values in column 0 and the same new value, "{prefix} Twice", in column 2. It needs to pin the status and the message, and also that listing "Twice" returns nothing. That last check shows the refusal happens before any insert and not partway through.